Contacts built from spreadsheet rows come out wrong in several small ways. The formatted name runs first, middle and last name together with no spaces, so "Ann" and "Smith" become "AnnSmith". The female gender word "Ladis" should be "Lady". An image path used as a link only works when it is relative, so full URLs or absolute paths are lost. Emoji and other characters beyond the basic plane are stripped from every field. The source image file also stays locked after resizing. Names, photos and text should come through intact, the same way in both export paths.

Right now the contact builder passes `_firstName + _middleName + _lastName` as the first argument to `Name`. That is the formatted name, and it concatenates the parts with nothing between them. The XML writer builds `<c:FormattedName>` the same way. I want the parts joined with a single space, and I want empty parts skipped so a missing middle name does not leave a double space. The other Name arguments are left as they are. `string.Join(" ", ...)` over the three fields, filtered with a LINQ `Where` on `Length > 0`, does this in one expression. I use the same expression in both places so the two outputs agree. It needs `using System.Linq`.

The gender list accepts "Ladis", which is a misspelling. I change it to "Lady" in both the contact setter and the XML gender helper. The gender theory test currently uses "Ladis", so it has to move to "Lady" as well.

For the linked photo, `new Uri(_Image_path, UriKind.Relative)` throws on anything absolute, such as a URL or a drive path. The catch swallows that, so the contact quietly ends up with no photo. `UriKind.RelativeOrAbsolute` accepts both forms. Strings that are still malformed still fall into the catch, which is acceptable. A test should check that a relative path stays relative and that an absolute address now round-trips. In the XML writer the path goes into `<c:Url>` raw, so a path containing `&` breaks the document. It should go through `Replace_XML_String`. The embed test can use a temp file name containing `&` to cover this.

The embed branch calls `Image.FromFile` and never disposes the result, and the resized `Bitmap` is not disposed either. GDI+ keeps the file locked until finalization. I wrap both in `using` blocks. The stream from `ToStream` is a separate object, and I believe it is independent of the bitmap once written. That still needs a check, because if it reads lazily from the bitmap, disposing the bitmap early would break the photo.

The XML stripper works on single UTF-16 chars. The existing comments already admit that the `0x10000–0x10FFFF` test can never match a char, so any surrogate half is dropped and emoji vanish. Rather than rewrite the loop around code points, I add an else branch. When `char.IsSurrogatePair(textIn, i)` is true, I append both units and advance `i` past the low half. A lone high or low surrogate still matches nothing and is removed, which is correct because it is not valid XML. A high surrogate sitting at the very end of the string is not a pair either, so it is dropped safely. Both copies of `stripNonValidXMLCharacters`, in `Add_Window_Contact_Normal_Mode` and `Add_Windows_Contact`, get the same branch, and I update their comments.

The tests should pin down several things. The formatted name should read "Ann SmitDEMO" for the full row, in both the contact and the XML paths. The sample "a\u0001\tb\U0001F600c" should now keep the emoji and still drop \u0001. The absolute-URL photo case should be covered too. I should also confirm that no other caller relies on the old unspaced formatted name.